Several test classes (SocialTests, SessionTests, ProfileScreenTests, MinigameTests, BattleTests) each subscribe to Unity's log themselves to collect log lines or exceptions, duplicating what the shared server fixture already does. The tests should read captured log lines and exceptions from one shared place, so the logic is not copied per class.

Today SocialTests keeps its own list named log, hooks Application.logMessageReceived in its constructor, unhooks it in Dispose, and appends every message text. The ServerFixture it owns already registers an OnLog handler, but that handler only records exceptions into its Exceptions list. So the fixture and the test both listen to the same event. MinigameTests and BattleTests go further and copy the fixture's exception capture outright. I want the fixture to also keep every line in a public Log list, and the test classes to drop their own handlers.

One detail matters. A per-test handler subscribed in the test constructor runs after the fixture's setup. A fixture-level list would also hold the setup's noise, such as the first frame and the AdsManager conf load. I clear Log at the end of the fixture constructor so it holds only lines logged after setup. This keeps assertions like the "Precaching tag:" check and the DoesNotContain checks elsewhere meaning the same thing. In this file, Dispose then only disposes the fixture, and the assertion reads f.Log.